Each time the weekly task list widget reloads its data, every customer group and task row shows up again beneath the existing ones. The list should also fail to refresh properly. A reload should show exactly the current entries once each, updated in the ListBox.

Right now LoadData builds the rows by appending to the listItem field. It adds one MenuTreeItem per customer group, then the item rows under it, and the field is never cleared first. A second call therefore stacks a full copy of every row on top of the previous ones. At the end it assigns the same List instance to TaskListListBox.ItemsSource. A plain List raises no change notifications, and reassigning the identical reference probably does not make the ListBox re-read it, so the view can stay stale even though the list has grown.

Creating a new List at the start of each build fixes both problems at once. Calling Clear() instead would stop the duplicates, but the view would still get the same reference. Switching to an ObservableCollection would need changes elsewhere. I'm leaving the name-based grouping and the per-customer re-query as they are. A test should call LoadData twice and check that the number of items is unchanged and that ItemsSource is a new instance.